The category card template in the orders view is hard to read and partly misleading. It carries a field that nothing seems to use. It has cryptic local names such as `x` and `shortPressCommand12`. Its comments talk about "order items" and "orders" when the cards actually show categories. Please tidy it so the code says what it does, without changing behaviour, so the next person to touch it is not misled.

Today `CategoryItemTemplate` holds `root`, which the template uses to reach `root.nView_orders` for the shared `ShortPressCommandSelection` binding. It also holds a `parentValues` object array that probably nothing reads or writes. I still need to search the project to confirm no other code assigns it before I drop the field. Inside the template, each card's frame gets its own `NameScope`, and the hidden `label_id` is registered as "Id" in it. That scope sits in a variable named `x`, and the command binding is called `shortPressCommand12`. Both names hide their purpose, so I'll rename them `nameScope` and `commandBinding`. Renaming the locals changes nothing at runtime. The binding source and path stay the same, as does the label passed as `CommandParameterProperty`.

The comments say the command comes from the page "rather than from the order item" and that it reads "the tapped order's identifier". That is wrong for a category card, so I'll reword them to say category. I'm keeping the design as it is, one page-level command with the label as the parameter, because this is cleanup and not a redesign. Other files are getting similar no-op tidying, such as redundant casts and empty argument arrays. A test would only need to check that tapping a card still runs `ShortPressCommandSelection` with the label whose Text is that category's id, and that every card still registers "Id" without a clash.